In the verify-logging routine, the loop that records each product's fields into the log uses awkward counter names (i_1, count_1), unlike the purchase loop just above it. The loop should read the same way the purchase loop does, with no change to what gets logged.

Right now the routine builds the log dictionary in two loops. The first goes over purchase and writes keys such as "data_" + i and "android_signature_" + i. The second goes over products and writes the id, the localized title, description and price, the currency, and the price as a string, under keys suffixed with the index. That second loop names its variables i_1 and count_1. I don't know why it does. In C# each for-loop variable is scoped to its own loop, so reusing i and count in the second loop does not clash with the first. The suffixed names only add noise.

I will rename the variables in the second loop to i and count. Every key prefix and value expression stays the same, so the log keys are still "id_0", "localized_title_0" and so on, and the call to SendLogKit.PostLog is unchanged. I should check that nothing else in the method declares an i or count that is still in scope at that loop, which would stop it compiling. A test should confirm that the posted log has the same product keys and values as before.